The file viewer's "Select none" context-menu item is declared under a meaningless field name, feix3a6SU5. That name shows up in the handlers, the designer code and the UI tests. It should get a descriptive name matching its purpose, so the select-all/select-none toggling is readable and the tests can locate the item by a clear name.

The select-all handler calls FileViewerGrid.SelectAll, disables RowActionMenuItem and enables feix3a6SU5. ClearRowSelection does the reverse. A cell-click handler elsewhere enables both. The field's doc comment already says it is the "select none" item, and its Text is "Select none", but the identifier conveys nothing. The comment in SelectAllRows repeats the opaque name. I'll rename it to SelectNoneMenuItem, which sits naturally beside RowActionMenuItem. I'm leaving RowActionMenuItem itself untouched to keep this change narrow.

The rename has to be complete everywhere the name appears: the field declaration, its construction, the context menu's item list, the Name property string, the click wiring, both handlers, the cell-click handler, and the explanatory comment. The Name string matters because the UI test finds the item by name through MenuClick. That test must switch to "SelectNoneMenuItem" and should still check that clicking it leaves zero selected rows. Any other lookups by the old string still need a search.